The servo manager's form code has accumulated clutter that makes it harder to read and maintain. Several handlers create lists they never use. Some values are parsed into locals nobody reads. Locals carry opaque names such as _toncheck, _i, dpos, m, d and t that say nothing about what they hold. There is also a string-list collection type that nothing needs anymore. I want this dead weight gone and the names made meaningful, so that a reader can follow the torque, run-mode, trajectory and calibration-offset handlers at a glance. Every handler's observable behaviour must stay exactly as it is.

The main form has several spots where the code does more than it needs to, or says less than it should. desTorqueNumericUpDownEx_ValueChanged builds a ByteList named tempList and never touches it again. readCalibrationButton_Click allocates a List<byte> datalist that the read path never uses. The offset list view handler parses the two sub-item texts into unused and unused2 purely so the parse can throw. Another handler reads SelectedIndices[0] into _i only to trigger the catch when nothing is selected. None of these locals carries any value forward.

The naming is the other half of the problem. In SetOptions, _toncheck saves b3m.RunMode before the ServoMode and ServoOption manipulation and restores it at the end. Calling it runMode makes that save-and-restore obvious. In trajSelectBox_SelectedIndexChanged, _i is the parsed TrajectoryTypes value, so trajectory is the honest name. In both the calibration read and write paths, dpos holds a per-entry offset shown in the offset list view, not a position, so offset fits. In the raw write button handler elsewhere, m, d and t are the body being assembled, the parsed comma-separated data, and the resulting packet. That handler also declares a StringList l that is never used.

For the parse-only checks I drop the assignments rather than the calls. The int.Parse and sbyte.Parse calls are the validation, and the catch block depends on them throwing on bad text or out-of-range values, so they have to stay as bare expression statements. Likewise, the SelectedIndices[0] access has to remain because its exception is what the catch relies on. I keep the local there and just rename it to index rather than restructure the handler to check the count explicitly. That would change control flow, and I want this to be a rename-and-prune with no behavioural change.

Once l is gone, StringList in the collections extensions has no remaining user that I know of. I remove it, but I still need to search the whole solution for other references before deleting it, or the build breaks. ByteList stays, since it is used throughout. The temporary allocations I delete are plain constructors with no side effects, so removing them cannot alter what reaches the servo. Order of operations in each handler is preserved: RunMode is still captured before ServoMode is reset and written back at the end, and the trajectory value is still assigned before the up-down controls are refreshed.

A test, if any, should pin down that behaviour is unchanged. Entering a non-numeric or out-of-range offset should still land in the catch path. Clicking with no offset row selected should still hit the guard. SetOptions should leave RunMode equal to its value on entry. The calibration write should still produce the same little-endian pairs per entry. The raw write button should still produce the same packet text for a given ID, address and data string.